XmlHelper has two problems. LoadXmlFromFile leaves the file handle open when reading or parsing throws. GetAttrColor throws a NullReferenceException when the requested attribute is missing from the node. The file should always be released, and a missing color attribute should take the same path as a null value.

LoadXmlFromFile opens a StreamReader, passes its contents to LoadXmlFromText, and calls Close only afterwards. If ReadToEnd or the parse throws, Close never runs, and the file stays open until the finalizer gets to it. Moving the reader into a using block disposes it on every exit path, including the normal return from inside the block. I prefer that to a manual try/finally because it is shorter and it is the usual idiom.

GetAttrColor reads node.Attributes[attrName].Value directly. The indexer returns null when the attribute is absent, so the method crashes before its own null check on value can run. I'll return a null value when the attribute is missing so the existing non-null branch is simply skipped. Whatever follows for null is unchanged. node.Attributes itself can also be null for some node types, and that case still needs a look. A test should call GetAttrColor on a node without the attribute and check that no exception is thrown.